A car fails to drive when none of its wheel transforms carries an AnticipatedNetworkTransform, for example when its wheel list names the wheel colliders instead. The car should spawn and drive normally without throwing, whether or not its wheels are network-synced.

Right now the spawn-time setup allocates m_WheelAnticipatedNetworkTransforms only inside the loop, and only when a wheel actually has an AnticipatedNetworkTransform. If no wheel has one, the array stays null. Code elsewhere in the component probably indexes or iterates that array every frame and expects it to exist, so it throws and the car never moves. I could add null checks at every use site. But that spreads the special case around, and it is easy to miss one. Allocating the array up front, sized to m_Wheels.Length and left with null slots for wheels that carry no transform, keeps a single invariant: the array always exists after spawn. I still need to check that the use sites already skip null entries, since wheels without a transform leave gaps.

The same lazy-allocation pattern appears in the anticipated controller, the custom controller and the vehicle-transform component. I'll move the allocation in all three so they behave the same. A test should spawn a copy of each car type with its wheel list pointed at the WheelColliders. It should then apply throttle, and check that nothing logs an exception and that the car moves forward a measurable distance.